The end-screen test only fails if the same end-screen sound line is logged twice. It still passes when the sound never plays, or when two different end-screen sound lines are logged. The test should require exactly one end-screen sound per run.

Right now the test asserts that run.Lines contains no line starting with "sound: Audio/endScreen" whose IndexOf differs from its LastIndexOf. That only catches exact duplicate lines. If the end screen plays no sound at all, nothing matches and the assertion passes. If it plays two different endScreen clips, each line is unique and the assertion also passes. So the test says nothing about whether the sound actually plays once. The IndexOf/LastIndexOf lambda is also quadratic and hard to read.

The requirement is "exactly one", so Assert.Single with the same StartsWith predicate states it directly. It fails on zero matches and on two or more, duplicates included. I keep the prefix match so the specific clip name under Audio/endScreen can vary. The rest of the test stays the same: the medal particle count, the medal scale, the firstScreen position, and the return to HUB. If this tightened check now fails, the game code probably needs a look at how the end-screen sound gets triggered.